The network enumeration interop code has a misspelled parameter name in the NetServerEnum declaration, and the share-enumeration result is checked against a bare 0. Both make the code harder to read and search. Clean them up without changing how shares or servers are enumerated.

The NetServerEnum extern spells its first parameter "ServerNane". P/Invoke marshals by position, not by name, so renaming it to ServerName does not change the native call. It would only matter if some caller passes it as a named argument, and I still need to check for that. In the share enumeration, the result of NetShareEnum is tested with rc == 0 before the entries are walked. The meaning is "the call succeeded", so comparing against a named success code says that directly. Comparing against 0 does not.

I want NO_ERROR here. If the class doesn't already define it, I add it as 0, so the condition behaves exactly as before. The entriesRead > 0 guard and the stride logic stay as they are. This belongs to a wider naming cleanup (constructor region, folder-setting struct, profile-string length variables, handler names). A build plus a quick share listing against a known server should confirm that nothing changed.